Playing a drawing a second time does not give one reaction phrase at the end, as the first play does. Probably the end of the second play triggers more than one. Each play's end should bring exactly one reaction phrase, however many times the drawing is replayed.

A drawing's reaction at the end of a play probably reaches the doll through BLEToyAPI's OnMusicFadeOutComplete. When the fade timer runs out, BLEToyAPI stops the HL sequence and the audio play list, then invokes that event. It never clears the subscribers afterwards. So a handler added for one play probably stays attached, and a later fade runs it again. Each replay then adds another copy, and the "HL_HL_SEQ eHLS_App" phrase comes out more often than once per play. I could make every caller unsubscribe itself, but callers can easily forget that. I would rather make the event one-shot. I copy the delegate, set the field to null, and then invoke the copy. A handler that subscribes again during its own call then stays for the next fade instead of being wiped. ClearMusicFadeOutComplete should still drop pending listeners.

For the drawing test, I extend the existing play test with a second round. I let it settle, tap PlayDrawingButton, and check that travelingDrawing starts. I wait, up to 120 steps, for travelingDrawing to go false, let it settle again, and assert that exactly two phrase lines appear since `from`. The doll test should pin down the one-shot rule. A second fade with no new subscriber must not raise the count, and clearing must still remove a listener that was just added.